The offline-race goal test checks the player's record in the top result row and that the computer drivers finish second to fourth. It never checks that the other drivers' records appear in their own rows. A fourth place must show its time, not be treated as a retirement.

The test OfflineRaceDrivenToTheGoalRanksThePlayerFirstWithItsRecord drives the player to the goal. It then asserts that result.Slot[0] carries the local nickname and the player's record string from ZpUtility.RecordTimeToString. It also asserts that the non-local vehicles hold final ranks 2, 3 and 4. Nothing looks at the point text of the lower rows. A result screen that left the last row blank, or filled it with a retire marker, would still pass.

I extend the existing test rather than write a new one, because the race setup is costly and already in place. I pick the vehicle whose m_FinalRank is 4 with Single, which also pins that exactly one driver holds fourth. I then assert that result.Slot[3].Point.text equals that vehicle's m_FinalRecord formatted through RecordTimeToString. That index assumes slots are ordered by rank, with slot 0 as first place, which the existing Slot[0] assertion already relies on. Fourth is the edge worth pinning, since the last place is the one most likely to be mistaken for a retirement. The comment above the test gains a note on this.